Saving the warehouse list fails on a row where the location or memo field has never been filled in, because that field holds a null rather than an empty string. Saving should succeed and should store a blank value for these fields, just as it already does for empty text.

When the save loop reads each row of dw_list, it checks whether wh_location and wh_memo are blank by calling GetItemString(...).Trim() and comparing the result to "". If it is blank, it stores a single space, because loadData reads these columns with GetString, and GetString throws on a database null. This misses rows where the cell itself is null. GetItemString probably returns null for such a cell, so Trim() throws before the blank branch can run, and the whole save aborts.

The fix is to check IsItemNull first and short-circuit with ||, so a null cell goes down the same single-space branch and Trim() is never called on it. I prefer this to wrapping the call in a null-coalescing default. It keeps the one rule clear: null or whitespace is stored as " ". The non-blank branch is unchanged. Any other columns in this loop that go through GetItemString(...).Trim() still need a look. A test should save a row with a null wh_location and a null wh_memo, then check that each is stored as a single space and that loadData reads the row back without an error.